A payroll receipt the taxpayer issued can carry more than one Nomina complement. Today such a receipt crashes the state-tax (ISN) source build instead of being handled. It should instead produce a visible "no breakdown" row that asks for manual review and integration, so one odd receipt neither breaks the whole run nor gets silently mis-split.

In StateTaxSources, for issued payroll, the code picks the Nomina node with SingleOrDefault. That call throws as soon as a receipt has two complements, for example an ordinary plus an extraordinary payment. The exception aborts the whole month's state-tax rows. The sibling paths (the 601 extraction, the scope blocks, the paper builder) are moving to report the same case instead of throwing, so this source has to match. I take all Nomina descendants into an array and keep the first as root. FechaPago and the period filter still work on that first node, so a receipt paid outside the month is still skipped quietly, the same way the scope code does it.

For in-period receipts with more than one complement, I emit a single ISN row with no amounts, flagged for review, and skip the perception loop. I don't try to sum the complements, because territory and nature may differ between them. The row id needs a fixed suffix so it stays stable. A test should pin down that a two-complement receipt in the month yields exactly that one flagged row and does not throw.